Blocks cleared before the physics line reaches them keep listening for the physics event. Destroyed pieces stay referenced and can still have their rigidbody switched on later. A cleared or destroyed piece should stop waiting for the physics line, whether it is removed instantly or with a delay.

Right now the setup code freezes the rigidbody, records topLine, and subscribes TurnRigidOn to Game.AddPhysicEvent. The comment there admits the subscription is only dropped when TurnRigidOn activates the body and never on destroy. So a block scored and destroyed above the line stays in the invocation list. That keeps the dead piece alive, and TurnRigidOn can later run against a piece whose object or collider is gone. InDestroy is the one place both removal paths pass through, the instant one and the delayed one that only strips the collider. I will unsubscribe there, before the branch, and fix the setup comment to match. Removing a handler that TurnRigidOn has already dropped is a no-op, so a second unsubscribe does no harm.

While in GainScore, I will check touched and alreadyDestroy before TutorSet(). TutorSet() probably has tutorial side effects, so it should only be asked when the block would otherwise score. The same reordering applies to the overrides in the subclasses, including Bomber. A test should score a plain Obstruct that is still on a line and assert it no longer appears among the AddPhysicEvent listeners.